The rewarded-video ad component has misleading and misspelled names, which makes the revive flow hard to follow. The static flag that records a completed rewarded video is called SceneName, although it has nothing to do with scenes. The no-connection panel, the reward amount field and the ad-reload coroutine are also misspelled. Cat reads and clears this flag to respawn the player, so anyone working on revives is misled. The names should say what they hold, spelled correctly, with no change in behaviour. Cat's references to the flag must keep working.

The ad script keeps a public static bool named SceneName. HandleRewardBasedVideoRewarded sets it to true when the ad network reports a reward. The close handler checks it: when it is false, Closed is set so the lose panel can appear. Cat polls RewardVideoAd.SceneName in its update. When the flag is true, Cat freezes the cat, zeroes gravity, clears the flag, respawns and re-enables the game panel. The doc comment above the field already calls it a reward flag, so the only thing wrong is the name, and a reader who goes by the name alone would expect a string holding a level name.

The rest of the file has similar noise. NoInternectConnection is the panel found under "HUD Game" and named "NoInternetConnection" in the hierarchy, so the field name disagrees with the object it points to. rewardAmunt stores the value passed to GooglShowRewardBasedVideo. VideoRecst is the retry coroutine that calls LoadAd, waits one second, and retries while VideoCount is below ten before showing "Reward video ad is not ready yet". I'm renaming these to Rewarded, NoInternetConnection, rewardAmount and VideoRequest.

I'm doing this as a plain rename rather than reshaping the reward handoff. Replacing the static flag with an event or a callback to Cat would be cleaner, but it would change timing and ownership in a flow that already works, and this pass is meant to change behaviour in no way. Cat is the one cross-file consumer of the static, so it gets renamed too. That means updating both the check and the reset to false, or Cat will not compile. I'm leaving the user-facing message text alone, including "No InterNet Connection please try again", as well as the Revivie field and the Googl-prefixed methods. Those are public or serialized, and other scripts or Unity event wiring may call them by name, so they need a separate look before anyone renames them.

A few things need care. Static fields are not serialized, so renaming the flag loses no inspector data. rewardAmount, NoInternetConnection and VideoCount are private and not marked for serialization, so those renames are safe for scenes too. Revivie and Closed are public but hidden in the inspector, and I'm not touching them. The coroutine is started by method reference, not by string name, so the compiler will catch any call site I miss. I should still search the project for any StartCoroutine("VideoRecst") or SendMessage-style string use, and for other scripts reading SceneName, since the compiler would not catch a string reference.

Behaviour has to stay identical. The close handler still reloads the ad, and it still sets Closed only when no reward came in. The reward callback still sets the static flag. The retry loop still caps at ten and resets VideoCount to zero when it gives up. There is a subtle ordering question: the ad SDK may fire the closed event before or after the rewarded event, which would affect whether Closed gets set. The rename does not change that, and I'm not trying to fix it here.

For checking, the project has to compile with Cat referencing RewardVideoAd.Rewarded. A manual play-through should confirm that watching a full rewarded video respawns the cat frozen with the game panel shown, and clears the flag so the respawn happens only once. Closing the ad early should set Closed and not respawn. Running with no connection should show the panel with the no-connection message, and a failing load should still end, after the retries, on the not-ready message.